The unit-kind enumeration has no members for some kinds that V17 replay parameters switch on: arc length, a two-valued binary result, double arrays, enumerations and planes. The script writer's complex, self-text values and unrecognised kinds are also missing. Replaying or writing these parameters fails or gets the wrong kind today. They need their own kinds.

The enumeration currently ends its numbered members at Length3 = 35 and then adds aliases: Percent for Percentage, Scalar for Double, ModelPhysicalLength for Length. The V17 replay parameter handling switches on kinds that have no member here. The script writer also needs a kind for a value written as its own text. So that code has nothing to match on. I append ArcLength, BinaryResult2, Complex, DoubleArray, Enumeration, Plane and Unknown with fresh numbers 36 to 42. I don't reuse or renumber existing values, because those numbers may be stored or compared elsewhere. I don't make them aliases of existing members either, since each has to stay distinct in a switch. Unknown is kept separate from None: None means no kind, Unknown means a kind that isn't recognised.

The replay parameter code and the script writer probably need new cases for these kinds. Any exhaustive switch or lookup table keyed on this enumeration still needs a look. A test should pin down the numeric values 36 to 42 and check that the aliases still resolve to their original members.